The settings and share panels in the HUD share one open/closed flag. Opening one panel and then pressing the other panel's button makes the wrong panel slide down instead of opening. Each button should toggle only its own panel, so players can reliably open settings or share.

Right now settinsclick reads and writes shareButtonBool. The doc comment says that flag is shared by the settings and share panels. If the share panel sets it to true, the next settings tap takes the else branch and tweens bgGrid and grid down to -137.095 instead of up to 30. The settings tap then clears the flag, which probably leaves the share toggle out of step too. The fix is a separate settingsButtonBool that settinsclick alone uses. shareButtonBool stays with the share panel, and I reword its comment to say so.

I could instead close the other panel whenever one opens. But the tween targets here only move bgGrid and grid, and I don't know what the share handler animates. Separate state is the smaller and clearer fix. I still need to check that the share click handler uses only shareButtonBool. A test should open share, then tap settings, and check that the grids move to y = 30.